Basic authentication fails for users whose password contains a colon, because the decoded credentials are not split into exactly a username and a password. Separately, token validation should not trust a cached ticket when the matching cached user entry is missing.

When handling a Basic header, the code base64-decodes the token and splits the result on every colon. It then only proceeds when there are exactly two parts. So a password like "a:b" yields three parts, and a valid login is rejected. Only the first colon separates the username from the password. Splitting on the char with a count of 2 keeps the whole remainder as the password. A username containing a colon still cannot be represented, and that is inherent to the Basic format. A test should decode "user:pa:ss" and check that the password "pa:ss" is accepted.

In the token path, a hit in `_cache` is enough to enter the cached branch. There `_tokenUserCache` is read, and a null user silently skips the `CanAccessByModule` check. The two caches can probably expire independently. I want the cached branch to require both entries, so a missing user falls through to the non-cached handling, which needs a look to confirm it revalidates the token. The existing null check inside the branch then becomes redundant but harmless. A test should seed only the ticket cache and check that the fast path is not taken.